Some loose ends in the main window code need tidying. A countdown comment trails off mid-thought ("shows 10... wait, shows 11"). The level-check target is a bare -26 dB that can drift from the level the parrot verdicts use. The mode badge's muted text color repeats a literal. There are pointless casts and a copy-to-itself variable. In the call-state refresh, a flag called otherProfile actually means "in a call". Behavior should stay the same. The code should say what it means, so the next person reading it isn't misled and the two dB references can't disagree.

Right now LevelCheck targets a hard-coded -26.0 through LevelTarget, while ParrotScale separately decides whether a transmission is good via Verdict. If someone retunes one, the level check will steer the mic gain toward a level the verdict text doesn't call ideal. I want LevelTarget to take its value from ParrotScale's target, so there is a single source. That probably means ParrotScale needs to expose that number as a constant, which I have to confirm or add in that file, keeping it at -26 so nothing shifts.

The rest is readability. The countdown comment contradicts itself. The tick computes the ceiling of the remaining seconds from an 11-second end time and only writes the label while it is above zero, so it counts 11 down to 1 and leaves the last label in place at 0. I'll say exactly that. In the status summary, roundedDb is just db under a misleading name, because no rounding happens; the format string's 0 specifier does the display rounding. Using db directly keeps the spoken verdict and number identical.

In the Ctrl+P handler and in the skin switch's deferred focus, the (UIElement) casts on one branch of the conditional look redundant. Both branches probably already share a type that has Focus. If they don't, the compiler will refuse to infer a type for the conditional and I'll know at once. The Ctrl+G line already works without a cast, which suggests the pattern is fine. In the refresh code the boolean otherProfile is true exactly when the session has a profile and the state is Connected, Connecting or Closing. The comment above it describes being in a call, so inCall is the honest name. It is read again further down when choosing between session.Profile and the selected profile for the CONNECT/LINK labels, and both uses must be renamed together. The App import path's theirSettings/cfg pair is the same kind of redundancy and collapses to cfg.

For the badge, the not-live foreground literal (147, 164, 184, 255) should become MutedBrush. I need to check that MutedBrush really is that opaque grey and not another shade. The border keeps its own 85-alpha variant, since no shared brush for that is known. Tests for this are thin. I would pin LevelTarget equal to ParrotScale's target and assert both stay -26. I'd also check that the not-live badge text color matches the previous RGBA and that the transmission summary string is unchanged for a sample db.